The shared enum names are used inconsistently across the GUI and plugin code. Mouse buttons appear as MouseButton1, BUTTON1, LEFT and MB_Left, the shift state as MouseShift, Shift and MB_Shift, and keys as LALT and MENU. Each gadget follows a different naming convention. The mouse, key and primitive enums should be referred to by one consistent set of readable member names everywhere, so the code compiles against a single definition and is easier to read.

In this container, the wheel handler reads shift through eMouseButtons.MouseShift. PerformMousePan checks MouseButton2, or MouseButton1 together with the "Pan Area Pan" hotkey. WorkspaceArea_KeyUp ends panning when the key is Key.LALT. Other gadgets spell the same flags differently: LEFT/RIGHT/MIDDLE, MB_Left/MB_Shift, BUTTON1–3, Key.MENU, and primitive types such as LINE_LIST and QUAD_LIST. I am moving every reference to one naming set: Left, Right, Middle and ShiftMod for the mouse, LeftAlt and Menu for keys. I could keep the old names as aliases, but that leaves several spellings in circulation, so I am replacing them outright.

The behaviour here must not change. MouseButton2 maps to Right and MouseButton1 to Left, so right-drag pans and left-drag pans while the hotkey is pressed. Shift still disables wheel zoom when the ctrl-zoom preference is off, and releasing left alt still ends panning. This mapping needs a careful check, especially that BUTTON2 really is the right button and BUTTON3 the middle one. A test should confirm that right-button panning and shift-wheel scrolling still work as before.